The settings form code is hard to read. Local variables carry meaningless names such as text, flag, num, num2, length and length2. Several methods copy a value into a second variable only to compare the copy, and the save check on item "1" tests the form mode against a bare 2. Anyone maintaining the save, validation or folder-picker logic has to puzzle out what each value means. I want the file to read clearly, with names that say what each value is and the form mode spelled out, while behaviour stays exactly the same.

This pass is purely about readability. The form's handlers work, but their locals give no hint of meaning. In CALLAZA_m_ValidateNastavenie the length rule is written as length + num2 + length2 <= num. To read it you have to trace that num is the fixed limit of 20, num2 is parsed from the first column of the first row returned by callaza_i_sSelectDlzkyUF, and the two lengths are the values of CALLAZA_ESK1 and CALLAZA_ESK2. I'll call these maxLength, numberLength, prefixLength and suffixLength, so the condition reads as the rule it enforces. maxLength also goes into the %par1% placeholder of the error message, so the rename covers that use too.

Two places copy a string into a second local and then branch on the copy. One is the parent type-name check that compares against "CALLAZA.AUTOMOBILY.CALLAZA_FDZUVK". The other is the after-action item handler that checks for "CALLAZA_BOUT". In both, the copy is null-checked under one name and compared under the other, which makes the reader wonder whether the two differ. They never do, so I'll drop the copy and compare the original. In the before-action handler, the assignment buried inside the if condition becomes a plain declaration followed by a null check. The double negation !(itemUID == "1") becomes itemUID != "1". Both forms are the same ordinal string comparison in C#.

One change that isn't a rename is the form-mode test. pVal.FormMode == 2 hides which mode it means. I'll compare against (int)SAPbouiCOM.BoFormMode.fm_UPDATE_MODE and reword the comment to say "update mode". This is only safe if that enum member's value is 2. I believe it is, but I still need to confirm it against the SDK interop the project references before I rely on it, because a wrong value would silently stop saves. I'm not choosing to introduce a named constant in the class, since the enum already exists and names the mode where it is defined.

The other renames follow the same idea. flag in the before-action handler becomes failed, because it only records that the try block threw and then forces BubbleEvent to false after the base handler runs. The out parameter in CALLAZA_m_AktualizujNastavenie becomes errorMessage, since it holds the mandatory-items message shown in the else branch. In the record-establish path the out value becomes newKey, and callaZa_RecordResult becomes recordResult in both methods. The folder dialog's return value becomes folderPath before it goes to CALLAZA_EOUT.

I'm keeping control flow and side effects exactly as they are. The ordering comments describe current behaviour, and any change to that behaviour belongs in a separate change. That includes the save running before the base handler, the unawaited dialog thread and validation failing when the length query returns no rows. All renamed identifiers are locals, so nothing outside the file should need to change. I'll still do a quick search to make sure no reflection or string-based lookups touch them.

A test should pin down that behaviour is unchanged. Pressing item "1" in update mode calls the update routine, and pressing it in any other mode does not. CALLAZA_BSAP still triggers the common settings. The length rule accepts a total of exactly 20 and rejects 21, and the message shows 20 in place of %par1%. A null ItemUID takes neither branch. An exception in the before-action handler still leaves BubbleEvent false.